The Clients Summary report undercounts new clients. It relies on a client marker that a previous Statistics report may have left behind, so clients who should count as new in the period are missed. Both the header figure and the per-check-box tables, such as Address, should count every new client in the reporting period.

In the client summary routine, tclientdetails rows dated before gReportStartDate get bool_op='1'. The new-client list is then built from rows where bool_op!='1' and bool_op_b='1'. Nothing in this routine sets bool_op_b first, so it still holds whatever the last Statistics report marked. A new client that report did not mark drops out of the list, and out of the counts. My fix is to set bool_op_b='1' on every client before that select. Clients from before the period stay excluded through bool_op. The tables still count only the clients in tList, so marking everyone probably does not widen them, though I want to confirm that in the table code.

The test builds the usual database with Bruno and Cara, resets the report, and sets the start date to yesterday. It then runs GenerateAutoReportClient. It should check that the header line ends in 2 and that the Address section's Total row shows 2 in both columns.